The baseline result summary passes length, RMS and ratio through format strings looked up from the string table, so the displayed figures depend on whatever those entries hold. Show each value in its plain default numeric text instead, consistently with the other numeric output.

Right now the summary builder formats BaselineLength and Rms with StringTable.LengthFormat() and StringTable.RmsFormat() under the current culture. It formats Ratio with StringTable.CachedText12566() under CultureInfo.InvariantCulture. What ends up on screen therefore depends on table entries whose purpose is not clear from their names, and CachedText12566 is also reused for unrelated values elsewhere. I want to drop those format arguments and call the plain ToString. I keep the culture choices as they are: current culture for length and RMS, invariant for ratio. That way only the digit formatting changes, not the decimal separator. I still need to check whether the format lookups are used anywhere else before deciding whether they can go.

The same kind of format argument appears elsewhere in this view model, in the epoch, statistics and duration formatting and the sample-load log. It also appears in the label-height dialog and the boundary exporter, so those should be changed together for consistency. Any null value still falls back to NotAvailable. A test should feed known length, RMS and ratio values and check that each one appears as its default ToString text. It should also confirm that the ratio keeps the invariant decimal point under a comma-decimal culture.